Several local variable names in the 8400 device add-in are misleading or meaningless, which makes the code harder to read and review. The worst case is the variable holding code C203: its name says subindex 3, but it reads subindex 6, so the name contradicts the code beside it. Other names such as `tmpStr`, `devicedes`, `dd`, `deviceDescription2` and `tempInt` say nothing about what they hold. These names should say what they contain, so readers are not misled. Behaviour must stay exactly the same.

In the safety-diagnosis check, the parameter is fetched with `new CodeId(203, 6)`, yet the variable and its result are named `C203_003` and `C203_003Result`. Anyone reading that block could assume subindex 3 is being read. The comment above already says subindex 6, so only the names are wrong. I will rename them to `C203_006` and `C203_006Result`. The string read from it is then checked against the "E84DCSK" and "E84DCSL" prefixes. It is the type text, so `tmpStr` becomes `typeText`. In `GetEncodedType` and the later type check, the result of `DescriptionManager.GetDescription(device)` is called `devicedes`. I will name it `deviceDescription` in both places.

The same kind of cleanup applies in a few nearby files. In the export code, the module descriptions for the MCI8400 and MSI8400 slots are named `dd` and `deviceDescription2`. Each lives in its own branch, so both can be called `moduleDescription`. In the I700 popup control, `tempInt` holds the parsed device value and becomes `deviceValue`. These variables are local, so nothing outside these methods should depend on the names. I will still search for any leftover references so the build stays clean.

This is a rename only. I am deliberately not touching any logic: the conditions, the null returns and the order of checks all stay as they are. Folding a behaviour change into a rename would make both harder to review. I am also leaving the comments alone, since they already describe the code correctly. No new test is needed, because nothing observable changes.